Reading ReceiptsSerialized_ on a BillReq whose receiptsSerialized list was never set throws a NullReferenceException. That makes such a bill impossible to serialize with Json.NET. An unset list should read as empty, so a fresh BillReq can be read and serialized without failing.

The ReceiptsSerialized_ getter loops directly over receiptsSerialized and parses each string into a ReceiptsSerialized object. When the field is null, the foreach dereferences null and throws. Json.NET reads the property during serialization, so serializing a plain new BillReq fails as well. The existing test even asserts the NullReferenceException, so it pins down the behaviour we want to drop. I'll treat null as an empty list by iterating over receiptsSerialized ?? new List<string>(). I won't initialise the field, because the raw receiptsSerialized should probably still serialize as null rather than as an empty array. Malformed element text should keep throwing a JsonException.

The test must change from expecting the exception to Assert.Empty. In the round-trip test I'll serialize a new BillReq and check that "receiptsSerialized" is JSON null while "ReceiptsSerialized_" is an empty array. The unused System using can go, since NullReferenceException was its only use in the file.